The news component keeps its full list of missions and sales in a field with the cryptic name "aw". That makes the news code hard to read. The field should get a descriptive name, and every place that reads it, including the progress calculation in system, has to keep working.

In system, the news share of progress, newsP, is the length of news.newsRecord divided by the length of the news component's full mission list. That list is read with UnityRuntimeServices.GetProperty using the name "aw" as a plain string. The news class is renaming the field to allNews. The tests use it directly as paper.allNews, so the compiler checks them. The lookup in system is different: it is a late-bound property access by name, and the compiler will not flag it. If it keeps asking for "aw", it will probably fail or misbehave only at runtime when progress is computed.

So I change the string in system to "allNews" and leave the rest of that expression alone, including the parseFloat call and the division. I could rewrite the line as a direct typed access, but that touches more of this dynamic code than the rename needs. I still need to search the project for any other string-based reference to "aw". A test should compute progress after getAllNews runs and check that newsP equals the newsRecord length divided by the allNews length, with no lookup error.